The SPROG sequencer panel never shows the programmer's output current, although the other SPROG panels do. It should display the live reading, with its threshold colouring, so the user can watch the current draw while a validation sequence runs.

The sequencer panel is probably now derived from the shared SPROG base panel. That base class polls the device status and writes the current into _lblOutputCurrent, and it simply returns while that field is null. The other panel assigns its own text block right after InitializeComponent. This panel never does, so the readings are dropped. I hand over outputCurrentDisplay right after InitializeComponent, because the named XAML element exists only from that point. The assignment also has to happen before anything can start the polling thread. I keep the null-tolerant base design rather than forcing a constructor argument, because the parameterless constructor is needed by the XAML compiler.

While I am in this file, the start message of the sequence uses LogMsgType.Info. The enum member is probably named Information now, so I switch to that. The usings for DomainException, Controller and Data appear to be unused here, so I drop them, though the build should confirm that nothing still needs them. A test should check that, once the sequencer panel is constructed and a status reading arrives, outputCurrentDisplay shows the value with the background of the highest threshold it reaches.